The screen report in our tests says nothing about the gesture hint icons. So no test checks that the Drag and Pinch prompts appear at first, go away once used, and stay away after leaving and re-entering the scene. We want that behaviour checked, so a regression that brings back dismissed hints gets caught.

Today the screen text from GameSession covers the view state, for example "view: turn 273, content at ... scale ...", plus the UI, the app shelf and the sound. It says nothing about the gesture icon panel, so the drag/pinch test in DressTest can only check the camera numbers. I will extend the screen report to find the object tagged UIPanel_GestureIcon. From its GameGesturePanel I will list, in order, the gestureTypes whose matching gestureIconTranses entry is active in the hierarchy. The loop is bounded by the shorter of the two arrays, in case they differ in length. The line is left out when the panel is missing or no icon is active. That absence is what the test can assert, and it is cleaner than printing an empty list.

The test then pins down the sequence. Before any gesture the screen shows "gesture icons: Drag, Pinch". After the first drag it shows only "Pinch". After the later pinches, going back, clicking Main_Start and waiting a second, the screen no longer contains "gesture icons" at all. That last check covers whether the dismissal persists across scene re-entry, which is probably stored somewhere outside the scene.